The `Item` message (道具, used in `Para.Item` and `HeroSkinInfoRes.Info`) claims that field 1 is ItemNo and field 2 is ItemCount. That layout is only a guess from the parameter names of the `BAG_ITEM_USE` command. Nothing confirms it for this message. Decoding therefore puts values of unknown meaning into those properties, and encoding always writes two fields that may not belong there. `Item` should stop asserting a field layout nobody has verified. Parsing should still consume its bytes correctly, and it should send no invented content until the real fields are known.

Right now both deserialize loops in `Item` switch on the raw key byte. Byte 8 is read as a varint into `ItemNo` and byte 16 into `ItemCount`. Any other key goes through `ReadKey`, is rejected if its field is 0, and is otherwise skipped. `Serialize` always writes key 8 with `ItemNo` and key 16 with `ItemCount`, even when both are zero. The summary comment explains the mapping only by how `BAG_ITEM_USE` names its arguments. That tells us about a command's parameters, not about this message's wire layout. So every value read into those properties is unverified, and every serialized `Item` carries two fields the other side may read differently or reject.

I could keep the properties and just soften the comment, or make `Serialize` skip them when they are zero. Both options still leave a guessed schema in the type, and callers would go on trusting `ItemNo` and `ItemCount`. The honest fix is to make `Item` opaque. Each deserialize loop becomes a single path: read the key, throw `ProtocolBufferException` on field 0, and otherwise `SkipKey`. `Serialize` writes nothing. The two properties go away, and the comment says that no field is known. The now-unused `System` and collections usings go too.

Some behaviour stays as it is. The end-of-stream handling is unchanged: a -1 byte ends the plain `Deserialize` loop and raises `EndOfStreamException` in the length-limited one. The `stream.Position != limit` check after the limited loop is also untouched. Skipping through `ReadKey`/`SkipKey` should handle multi-byte keys and every wire type, so a nested `Item` is consumed exactly to its limit. One consequence is worth stating plainly: any content in a received `Item` is dropped. Re-serializing it yields an empty message, and the length-delimited form becomes a lone zero length prefix. That is acceptable while the layout is unknown, but it matters for anything that echoes items back.

The rest of the project probably reads or sets `ItemNo` or `ItemCount` somewhere. Those uses will stop compiling and need a look, likely around `Para`, `HeroSkinInfoRes` and any bag handling. Tests should pin down four things. Bytes containing varint fields 1 and 2, plus a length-delimited field, deserialize without error and leave the stream exactly at the limit. A key with field 0 throws. `SerializeToBytes` returns an empty array. The length-delimited path writes only a zero length.